Character skill code passes render targets to `SetRenderTarget` as bare integers. Helper-mode skill effects and weapons use 15, and non-helper skill weapons use 8. Some character classes use a local `PHASE_SKILL_CHARGE` constant for the same purpose. Nobody reading these calls can tell which render layer they mean, and if a layer's number is ever reassigned, every call site has to be found and edited by hand. The calls should name the intended layer, either the front game-object layer or the attack layer, through the shared definitions, so the rendering intent is clear and consistent across all characters.

In this character class, whenever `f_helper` is set, the skill effect sprite `f_skillEffectSprites[0]` goes through `SetRenderTarget(15, true)` before its rotation and scale are reset. That happens in three separate skill paths. The skill weapon sprites follow the same pattern. They first get `SetRenderTarget(8, true)` while their game object is built and named with the `weapon_skill_` prefix. In helper mode they are then re-parented to the attack position and switched to `SetRenderTarget(15, true)`, with the collider disabled.

The numbers 15 and 8 carry meaning, but the code doesn't say what it is. Comparing with the other character classes, 15 is the target their helper paths reach through `PHASE_SKILL_CHARGE`. That name describes a skill phase rather than a render layer, so it reads as if it's being reused for something it wasn't meant for. I want one named vocabulary for render targets: `Define.RenderTarget.GAME_OBJECT_FRONT` for the helper overlay layer and `Define.RenderTarget.GAME_OBJECT_ATTACK` for live attack weapons.

I could add per-class constants, but that would repeat the `PHASE_SKILL_CHARGE` mistake and scatter the definitions again. A shared enum-like definition in `Define` fits better, because `Define` already holds `WeaponProperty` and `ActiveSkill`. The catch is that `SetRenderTarget` currently takes an int. Either its signature gains an overload that accepts the new type, or the values have to stay int constants. I'll check the sprite classes and `SetRenderTarget`, including the overload called without the boolean argument, so both forms accept the named value. The underlying numbers must stay 15 and 8, or the draw order changes.

Every character class that calls `SetRenderTarget` with a literal or with `PHASE_SKILL_CHARGE` needs the same substitution. That includes the call on `f_randomCharacter`. Once nothing references `PHASE_SKILL_CHARGE` for rendering, it is probably removable, but it should stay if it still serves as a phase value. A test should confirm that `FRONT` resolves to 15 and `ATTACK` to 8. It should also confirm that in helper mode a skill weapon ends up on the front target even though it was first set to the attack target, since the later call has to win.